The main menu script is hard to read because nearly every literal and expression is wrapped in a redundant cast: strings cast to string, ints to int, floats to float, and yielded WaitForSeconds values cast to object. The same clutter appears in other scripts such as the loading, ad, analytics and cloud-save code. I want this menu code to read as ordinary, idiomatic C# so it is easier to review and maintain. Behaviour must stay exactly as it is: the same scenes, fade timings, message names and arguments, language codes and book link.

The menu script works, but almost every call site wraps its arguments in casts that do nothing. Scene names passed to Application.LoadLevel are written as ((string)"missions"). SendMessage receives ((float)0.35f) or ((int)2). The target frame rate is assigned ((int)30), and each fading coroutine yields ((object)(new WaitForSeconds(0.3f))). Each of these is a no-op conversion. A string literal is already a string. 30 and 0 are already int literals, and 0.3f is already a float. IEnumerator.Current is object, so a yield return converts implicitly. The casts only add noise, and they hide the parts that matter: the 0.3-second waits against the 0.35-second fades, and the 1 and 2 arguments to MUISetupHideAll.

I am deliberately keeping this a pure syntactic cleanup. The code invites bigger changes. SendMessage calls could become direct method calls, Application.LoadLevel could move to the newer scene-loading API, and the language switch could become a lookup table. Each of those changes behaviour or dependencies and needs its own review. Mixing them in here would make a readability pass risky. So message names, scene names, numeric values and control flow stay as they are, and only the wrappers go.

The edge cases are in argument types and overload resolution, and I need to get them right. SendMessage takes its value as object, so the value is boxed with its static type. The receiver probably matches on that type. That means 0.35f must keep its f suffix: a bare 0.35 would box a double, and a float-taking FadeIn would probably not receive it. Likewise 2 and 1 must stay integer literals so MUISetupHideAll still receives an int. GetComponent has both string and Type overloads, and a string literal still picks the string one, so dropping the cast does not change which overload runs. GameObject.Find and Transform.Find take strings, so those are unaffected. The dif > 0 comparison is int against int either way, so the menuGold and menu branch is unchanged.

I also need to leave the guard logic alone. The loading flag is still checked before it is set. MissionManager.difficulty is still assigned only after the guards. In Exit, GameAdManager.HideBanner still runs only after loading is claimed. None of these lines carry casts, so they stay as they are, along with the comments that explain them.

The same cleanup belongs in the other scripts with the same pattern. In the loading screen, the yield and PlayerPrefs key lose their casts. In the ad manager, array indexes and constants lose theirs; the GameObject casts on addObjects elements go only if the array is typed as GameObject, and that still needs a look. The long ((Component)(((Component)this))).gameObject chains in the ad and analytics managers reduce to gameObject. In the cloud-save dialog, (object)1 becomes plain 1. In the analytics calls, ((long)0) can become 0 only if LogEvent's fourth parameter is long, which still needs a look; System.String.Empty reads better as string.Empty.

No test can see the difference, so the checks are about preserving behaviour. The project must compile without new overload ambiguities. From the main menu, FadeIn and FadeOut should still fade with the same durations. Starting on the upgrades screen should still hide the other screens with argument 2. The time-zone restriction message should still appear with argument 1. Each menu button should load the same scene as before, and the language buttons should set the same codes. If a SendMessage receiver silently stops firing, the cause is probably a literal whose type changed.